Under Mono, going back from the results form to the bridge definition or import forms and then returning to results shows stale results or leaves the definition screen unrefreshed. The reason is that an MDI child shown a second time never gets Activated there. Each return should redraw from current data.

Right now BtnBack_Click and BtnImp_Click in FrmRis call Me.Hide() and then show FrmDefPonte or FrmArchImp. The comment counts on the hidden instance keeping ponte and on Activated firing again when it is reshown, which redraws everything. On Mono an MDI child is activated only on its first show, so a reshown FrmRis never redraws. It keeps the old ponte's results. I could hook VisibleChanged on FrmRis, but the results need to come from whatever ponte the caller supplies. Closing the form is cleaner: the next time it is shown it is a new instance whose first Activated draws the ponte it was given. So both buttons should call Me.Close() and the comment should say why.

The same Mono behaviour hits FrmDefPonte when it is shown again. Its Activated handler, which calls Carica, should also handle VisibleChanged. That event fires on hide as well, so Carica will probably also run at those points. Carica clears ponti and resets IDvers, the undo buttons and the zoom, so I need to check that running it on hide does no harm. Whatever code reopens FrmRis also needs a look: it should probably expect a fresh instance and set ponte before showing it. A test should check that going results → back → results with a different ponte shows the new results, and that the definition form reloads each time it is shown.